The test suite drives the form through public members that behave like the real controls' APIs. It sets a grid row's Selected property or ActiveRow, sets a tree node's Selected property, and reads or writes the PDF viewer's scrollX, scrollY and rotate. Those members do not tell us that the form reacts to what a user actually does. Where the program reads state that nothing displays, such as the logic class or the viewer's scroll and rotation, the tests still need to get at it. The tests should select rows the way a click does and read that hidden state directly, so they keep passing and still show real behaviour.

The helper module already reads private fields by hand in two places. MessageText fetches "msgbox_text" from a message box form, and OpenBook fetches "m_objLogicClass" from frmMain. Both spell out GetField with NonPublic Or Instance. The viewer tests now need the same kind of access for the viewer's "m_iScrollX", "m_iScrollY" and "m_iRotate", so I'll pull the pattern into a PrivateField(obj, name) helper that returns the FieldInfo. It looks the field up on obj.GetType, not on a fixed type, and that works for the viewer as well as the form. Returning the FieldInfo rather than the value means the rotation test can call SetValue on it too. The viewer files can then wrap it in small ScrollX and ScrollY functions.

For the grids, setting Rows(n).Selected or ActiveRow sets the state without going through the path a user's click takes. The grid wraps an inner DataGridView, found with FindControl, and a click there moves that DataGridView's CurrentCell. That selects the row alone. So ClickRow sets CurrentCell on the given row. It can't blindly use cell 0, because that column may be hidden and a hidden cell can't be current. It takes the first visible cell of the row. If a row had no visible cell, First would throw, and I accept that as a loud failure in a test helper.

The book and search tests switch to ClickRow in place of Selected and ActiveRow. Most still raise OnClick or OnKeyUp themselves afterward, though one calls objLogic.ShowThisHit instead. The tests should show that clicking row 1 of ugrdAnnexB loads its two-page annex. They should also show that keyboard activation of hit 1 in ugrdHitDetails jumps to page 10, and that drag-scroll offsets come out right for each rotation.